Several methods across the customer support app use throwaway local names such as path2, object1, szItem, stream2 and regionList1/regionList2. In the live chat message loading code, the resolved attachment path is called path2, even though no "path1" nearby explains it. These names make the code hard to read and review, especially where two similar lists or items sit side by side. I want these locals renamed to say what they hold, so readers can follow the logic without tracing each one back. Behaviour must not change at all.

In the live chat item handling, the code builds a file path from path, the "\\livechatfolder\\" segment, contactMessageItem._itemid and contactMessageItem._itemtype, and stores it in path2. That variable is then used for everything. Its resolved form is checked with Path.GetFullPath against chatFolder using OrdinalIgnoreCase, and an exception is thrown if it falls outside. File.Exists is checked, with a "file not found" exception. In the switch on item type, it is assigned to AudioFilePath, ImageFilePath and GeneralFilePath, and it is passed to MiscUtils.CreateThumbnailFile for document types. The name path2 says nothing about any of this, and it wrongly hints at some other path it pairs with.

I'm choosing itemFilePath because the value is the full path of one chat item's attachment file. I'm not reusing an existing name such as path or chatFolder, because those hold the base and folder values and are still needed. I'm keeping this a pure rename. I won't fold the path building into a helper or switch to Path.Combine. Path.Combine would change how separators and rooted segments are handled, and that would alter the exact string that GetFullPath and File.Exists see. A rename keeps the change easy to review as having no behavioural effect.

The main risk is a missed use or a name clash. Every reference has to move together: the containment check, the existence check, the mp3 branch, the jpg/png branch and the document branch with the thumbnail call. I still need to check that no other local or field named itemFilePath is in scope in that method, since a clash would either fail to compile or quietly bind to the wrong thing. The same care applies to the companion renames elsewhere. Those are legalAgeSetting, faq2Page and faqWelcomePage, selectedSeries and selectedProduct, htmlStream, and serverRegionList alongside localRegionList. In the region code, the two lists must not be swapped. The server list is the one that is filtered, sorted and bound to CountryFilterLV. The local list is only searched by CName for Bcp47Code.

Because nothing should change at runtime, existing tests should keep passing as they are. If I add a test, it should cover the observable behaviour around this path. The path should be the folder plus _itemid plus _itemtype. An item that resolves outside chatFolder should throw "itemid: invalid file name". A missing file should throw "itemid: file not found". For .mp3, .png and document types, the expected path properties should all receive the same path.